When the Shohi32 print preview runs under Mono, two things go wrong. Pressing the 印刷 button sends nothing to the printer: the job seems to go back into the preview instead. When a form does reach a printer, its items do not land at their millimetre positions on the page. Users should be able to print from the preview and get paper with every item where the layout puts it, as they do on Windows. The fix must keep any print controller the caller set on the document before handing it to the preview.

The preview dialog's 印刷 toolbar item calls this.Document.Print() directly. The Document setter only stores the document and hands it to previewControl. Under Mono, PrintPreviewControl puts its own PreviewPrintController on the document to render the preview and never puts the old one back. Print() then runs through that controller, so the pages are rendered as preview images and nothing reaches the printer. This is a Mono quirk, which is why the code works elsewhere.

The obvious quick fix is to set a new StandardPrintController before printing. That would silently throw away whatever controller the caller had chosen, such as a custom one or one used in tests. Instead, I will capture value.PrintController in the Document setter, before the preview control gets a chance to replace it. I will move the button handler into a private Print() method that restores that controller and then prints. The setter reads value.PrintController without a null check, so assigning a null document would throw. Callers appear always to assign a real HandDocument, but it is worth checking.

The second problem is placement on a real printer page. As I understand Mono's printing, the Graphics it supplies reports DpiX of 300 but takes page coordinates in points, 1/72 inch. Any conversion from millimetres in HandDocument's drawing that relies on the reported DPI then puts items in the wrong place. That code lives in HandDocument's print path and needs a closer look to see exactly where the unit assumption is made. The tests here should describe the expected result, not that code.

I will add two tests. For the button, a RecordingPrinter controller counts OnStartPrint calls and sets e.Cancel so nothing is actually printed. I set it on a HandDocument that carries the S31000 draw classes and pass the document to the dialog. Then I put a PreviewPrintController on the document myself, as Mono does, find the 印刷 item on the dialog's single ToolStrip and call PerformClick. The test asserts Started equals 1. Without the restore, the count stays at 0.

For placement, a PrinterPage subclass of HandDocument mimics the Mono printer. It makes a 1600 by 500 bitmap at 300 dpi, clears it to white and applies ScaleTransform(300/72, 300/72) so that point coordinates map to 300 dpi pixels. It then calls OnBeginPrint and OnPrintPage directly. The data is a LOGLST DataSet with one row whose Operation is "開く". A HasInk helper scans a millimetre rectangle for dark pixels. The test asserts ink in the 105–108 mm by 20–25 mm box, where LOGLST_Operation sits, and no ink in the 95–104 mm band just to its left. That pins both the position and that the text has not shifted left.